Three seabed-data defects need fixing. First, an area's reported ZMin/ZMax can fall outside the depths the area actually covers. Second, when tiles are saved, a new or short tile file can inherit the extra per-pixel bytes of whichever tile was written before it, when those bytes should be zero. Third, the Tile indexer reads and writes the transpose of the pixel that ToDrawingBitmap draws, so an edit shows up at the mirrored position. Area ranges, saved tile files and rendered bitmaps should all agree with the data actually stored.

In the area loop, aMin and aMax start from area.Depth[0]. The comment there says only that this slot can be NaN and that the later NaN checks replace it. But the loop compares each slot after converting it to the first known mean, and Depth[0] itself is probably not a value of that kind. So when it is not NaN, its raw value can set the minimum or maximum. Starting both at double.NaN is simpler and removes the special case, because the existing NaN checks then take the first real mean. I will update the comment to match.

During flush, the pixel buffer is reused across tiles. When the file is at least a full tile long, the buffer is filled from the file, so the other bytes of each pixel are preserved. When the file is shorter, nothing resets the buffer, and it still holds the previous tile's bytes 3 to 5, which then get written into the new file. The fix is an else branch that clears the buffer. Allocating a fresh buffer per tile would also work, but clearing keeps the reuse and is the smaller change.

The indexer this[y, x] uses x*WIDTH+y, while ToDrawingBitmap reads Depth[y*WIDTH+x]. The doc comment even documents the transpose, which makes the mismatch look intended, but drawing and editing must agree. I will switch both the getter and the setter to y*WIDTH+x and fix the two comments. Any callers that relied on the transposed order still need a look.

For tests, I will write byte 2 of every pixel as 9 in the test tiles. After a flush that grows the matrix, the loaded tile at (0,0) should still have 9 there, and a newly created tile at (25,0) should have 0. Each area's ZMin and ZMax should lie between the two tile depths, -12.34 and -5, with a little tolerance. In the bitmap test, setting tile[3, 4] to NaN should make pixel (4, 3) transparent, and pixel (3, 4) should carry the colour for -12.34. The existing assertion checked the transposed positions, so it needs correcting.